The Excel drawing code that builds a chart's graphicData and chart nodes hard-codes the chart and relationships namespace URIs as string literals. The same URIs are already defined in the project's namespace definitions, so the values are duplicated and could drift. The file also imports System.Linq but doesn't use it. The wanted result is identical XML output with one source of truth for these URIs and no unused imports.

Right now the drawing builder creates the graphicData element with NameSpace.drawing2 and the chart element with NameSpace.chart. It also passes NameSpace.relationships when creating the r:id attribute. Yet the uri attribute on graphicData and the xmlns:c and xmlns:r declarations on chart are filled from verbatim URL literals. The element and the namespace it declares therefore come from two different sources. If someone corrected one and not the other, Excel would likely fail to open the chart.

I'll assign NameSpace.chart to the uri attribute and to xmlns:c, and NameSpace.relationships to xmlns:r. This is only correct if those constants hold the same URIs as the literals, so I need to check their definitions in OXMLDefinesExcel before relying on them. I'm not adding new constants, because the ones I need already exist. I'll drop the unused System.Linq using as part of the same cleanup. A test should produce a drawing with a chart and compare the serialized graphicData and chart nodes, including the uri attribute, the namespace declarations and the r:id value, against the output from before the change.